In a Side Jobs game the showdown draw never picks the last enabled showdown, so one of the free showdowns can never come up. Every enabled showdown should be drawable. The debug line announcing the selection should also name the showdown actually chosen.

Right now the code builds valid_showdowns from the indices that pass CheckShowdownEnabled. It then calls session.GetRandom(0, valid_showdowns.Count - 1) and uses the result as an index into that list. GetRandom's upper bound is probably exclusive, so subtracting one means the last entry is never picked. The debug log has a second problem: it builds the localization key "SJ-Showdown-N-Title" from the raw position instead of the showdown index stored at that position. When a disabled showdown comes before the chosen one, the log names the wrong one.

The fix is to pass valid_showdowns.Count as the upper bound and look up valid_showdowns[showdown_count] for the title. State.ShowdownIdx already uses that lookup, so only the bound and the log key need to change. Before relying on this, I still need to check GetRandom's bounds. A test should start solo Side Jobs games with a few fixed seeds and assert that, together, they draw every enabled showdown, including the last free one.